In the notifications page, forensics notifications don't show an icon that matches their type, so a witness testimony entry and a case info entry are hard to tell apart at a glance. Each notification should show the icon for its own type in the entry it lands in, with its body text shown as before. Players should be able to see what kind of lead arrived without reading it.

NotificationsPage.RecieveNotification takes a NotificationType, an entry index and the body text, and fills the matching NotificationEntry from its notificationEntries list. It probably also updates the unread count text in the header and the badge object. As far as I can tell, nothing picks the entry's entryIcon sprite from the notification type, so the type has no visible effect. The simplest fix is to give the page one serialized sprite per forensics type, a witness sprite and a case info sprite, and have RecieveNotification assign the right one to entryIcon.sprite. A dictionary or a lookup on each entry is more general, but Unity won't serialize a dictionary in the inspector, and the entries don't need to know about types at all. Two named fields keep the setup plain for designers.

A type with no sprite assigned should probably leave the icon alone rather than throw. The header fields must be set in the test because RecieveNotification likely touches them. The test should build two entries with icons and text, deliver a WitnessTestimony notification to index 0 and a CaseInfo notification to index 1, then check three things: each icon is exactly the configured sprite instance, they are not swapped, and the body text still lands in entryText.